XCAMPolyArtwork.ChangeUnits names UnitType and RecursionType members that do not match the names the rest of the XCAM classes now use. The file should build against the shared PrilaRo enums, and changing units, with or without recursion to the poly, should keep working.

ChangeUnits sets one of ExtractUnits, ReadUnits or StoreUnits depending on uType, and sets none of them for any other value. If Recurse is the recursive value and Primitive is set, it passes the same call down to the poly. The problem is only in the names. It uses UnitType.ExtractUnits/ReadUnits/StoreUnits and RecursionType.Recursive. The sibling classes are being moved to UnitType.Extract/Read/Store and RecursionType.Recurse/NoRecurse, so those are probably the names the PrilaRo enums define now. If so, this file no longer compiles.

I will only rename the members in the Case labels and in the recursion check. The control flow stays as it is, including the empty Case Else and the Primitive IsNot Nothing guard. Renaming the enums back would break every other class that is switching to the new names. A test should build the class and check that each uType sets only its matching property. It should also check that RecursionType.Recurse reaches Primitive, that NoRecurse leaves Primitive's units alone, and that a Nothing Primitive raises no error.